The automatic weld path generator gets some short or curved runs wrong. A run of exactly three points comes back with two line items covering the same span instead of one. When a fitted arc's range has no inner point to test, the arc's middle point becomes the first point of the whole path, which can be far away. The travel distance counted along arcs can also come out too short for long arcs. I want one line for a three-point run, arcs whose middle point lies inside their own range, and arc travel that matches the drawn arc.

In GenerateAutoPath, when the three points p0, p1, p2 are collinear or within iSingleLineTolerance, and end < i + 3, the code adds a Line from i to i + 2. It does not stop there. The walk goes on into the code that starts at cx = i + 3 and adds another line for the same span. The comment above it admits this. For a path of exactly three points the result is two items where one is wanted. Breaking out of the walk right after that line is the smallest fix. After it, the comment should say that only three points remain and the walk ends.

The arc-fitting searches start end_point_index2 and end_point_index2_last at 0. The first search loop only runs from the start index plus one to below the end index minus one, and the tail loop only to below the last index. When the range is too short for any candidate, the index stays 0 and master[0] becomes the arc's middle point. That is the first point of the whole path, not a point in this segment. I could skip the arc or fall back to a line in that case, but the code after the search already expects a middle index. So I am making the default the midpoint of the range: (start + end) / 2, and (start_point_index3 + master.Count - 1) / 2 for the tail. Any inner point the search tries still replaces it when it fits better. When the range has only its two ends, integer division gives the start index, which still lies in the range.

The movement total adds GetArcLength(center, p0, master[j - 1]) once for the whole arc. That is probably measured between the two endpoint angles only, so for an arc longer than half a circle it likely gives the shorter way round. I will split the measurement at master[(i + j - 1) / 2] and sum the two parts. Each part then covers a smaller sweep, and the middle point decides which way the arc goes. I still need to check how GetArcLength picks its angle, to be sure the split is enough.

The test should feed three points, such as (0,0), (1000,3) and (2000,0), which fall within the line tolerance. It should assert that exactly one auto path item comes back, spanning indices 0 to 2.